The training job test stops once the skills are fetched and the trainee's state machine has loaded. It never shows that a session can actually run. A training session should be covered from start to end. Starting a music session should put the player in training, open the music room and give the trainee a training state. Finishing should end training and award the skill the server handed out at the start. That would catch breakage across the whole training flow.

Today J28 signs in and listens for GetSkillCmd. It builds a TrainLogic with a TrainCharacterBehavior child and waits until the fetch has fired and mISM exists. It then checks for an "Idle" state and that RuntimeTrainData reports no training. So everything past loading goes untested. That includes DoSkill's reply, the IsInTraining change, GotoScene picking a room, the "Train" state, and DoFinishTrain with its awarded skill. I'll extend the test rather than write a new one, since it already has the signed-in world and the loaded trainee.

GotoScene needs rooms to switch between. Before creating the logic I'll build a "Rooms" object holding a SceneCollection, with a "Music" child that has an Animator. The logic probably looks that up by name and plays it.

I'll set _TrainType to ETT_MUSIC and call DoSkill(true, false, callback), keeping the returned sSkill. I'll wait until it arrives, then assert IsInTraining. Next I'll call GotoScene(CurrentTrainingType()) and assert the music object is active and that mISM now has "Train".

Then DoFinishTrain. I'll wait until training ends and pin down that GetAwardedSkill().cid equals the started skill's cid, so finishing hands back the same skill that was started. The waits use RunUntil with the same 1000 bound as the existing wait. Starting probably needs the training-start proto data and a skill reply from the server, and the test tool that turns XML into binary may need to fill single message fields as well as lists. That part needs a look.